When a table's indexed column holds the same key more than once, searches on that column return the wrong rows. An equality search finds only one of the repeated rows. The range comparisons (>=, >, <=, <) either miss some duplicates or take in ones they should exclude. Every operator should return every matching row, no matter which copy of the key the search happens to land on.

The index search does a binary search and then scans outward from whatever entry it lands on. When the value is present several times, that entry can sit anywhere in the run of equal keys. For Equal, the code takes only the one position returned by SearchPositionInIndex. The GreaterEqual and LowerEqual scans start at the hit, so they lose the copies on the far side of it. GreaterThan and LowerThan step a single entry past the hit, so they pick up the remaining copies. I plan to walk to the edge of the run of equal keys before the existing scan starts. For >=, that means going back to the first equal key. For >, it means skipping all following equal keys, and <= and < get the mirror treatment. Equal then becomes the intersection of GreaterEqual and LowerEqual, which reuses those scans instead of adding a new one.

The walks need bounds checks at both ends of the file. Since the intersection takes the positions as a set, I should confirm that record positions are unique.

The test on this file inserts key 3 two more times. It then checks Equal, GreaterEqual, GreaterThan, LowerEqual and LowerThan against key 3, with 1, 5 and 9 around it, and the comment notes the copies sit on both sides of the binary search's hit.